When a user sends a basket they continued from the basket list, the list page stays open after the send. Only the current page closes, so the user lands back on a list that no longer matches. After the send, both the list and the current page should close.

Once the basket is sent, the code sets Settings.IsBaskentSend, clears Settings.CurrentBasket, and then closes screens. If the modal stack has entries, it is a new basket entered through the modal SelectionPage, and PopModalAsync closes it. Otherwise the basket was continued, and the code calls Navigation.RemovePage(this) and then PopAsync. Removing this page first means PopAsync then pops the page underneath, which is the basket list. I'm not sure that is even dependable, because removing the current page and then popping may behave differently by platform.

The comment says both the list and this page should close. The cleanest way is to remove the page directly below, NavigationStack[Count - 2], then pop this page normally, so the animation runs from the visible page. This assumes the list sits directly beneath the current page. If this page were ever the root, the index would go out of range. That case probably can't happen on the continued path, but it's worth checking. The marking of the week as answered still happens after the screens close. A test should start from root → list → this page, send, and confirm that only the root remains.